Every test run leaves temporary directories behind, because each test creates fresh folders for persistent data and streaming assets and nothing ever removes them. These folders pile up in the system temp location. Each test should clean up every folder it creates once it finishes.

The SceneTest base class sets Application.persistentDataPath and Application.streamingAssetsPath to new folders in its constructor. The static Folder helpers create these with Directory.CreateTempSubdirectory and just return the path. Nothing keeps track of them, so they stay on disk after every test. The overload that writes a file into a new folder leaks the same way. xUnit creates one instance of the test class per test and calls Dispose on it when the class implements IDisposable. So I make SceneTest disposable. Folder becomes an instance method that records each path in a list, and Dispose deletes every entry recursively. A "slots-" prefix makes stray folders easy to spot.

The helpers lose their static modifier, so any static caller in the subclasses still needs checking. Recursive delete covers any files a test writes into the folders. A test that changes FB.userFile and restores it, like the new login-failure case, should still clean up as before.